The drawing element classes (shades, colour adjustments, guide lists and the rest) do not agree on their base class members. The same hook is called ShouldSkipElement in one class, IsSkippedElement in another and has an unclear name in a third, and the reset and write hooks vary in the same way. This makes the parser hard to follow and easy to break when a class is edited. Every element class, PathShade included, should derive from one shared base and override the same consistently named hooks. Reading, writing and cloning behaviour must stay the same.

PathShade derives from DrawingElement. Its read loop calls ShouldSkipElement on each element node and calls reader.Skip when that returns true. It overrides OnBeforeRead and OnInitialize with empty bodies. It writes its path attribute through DrawingElement.WriteValue, but only when pathSpecified is set. Its children are just the fillToRect rectangle. Each explicit IElementWriter member casts this to DrawingElement and calls the matching public override. The sibling classes mean the same things but use other names. GuideList uses IsSkippedElement, WriteElementNoFlag, WriteHeader and WriteBody. HslAdjustment uses unclear single-character names plus ResetDefaults, ResetState and ResetFlags. There is no common vocabulary, so moving the hierarchy onto one shared ElementBase has to be done for every class together.

For PathShade the job is mostly renaming. I put it on ElementBase. I call ProcessElement in the read loop. The empty OnBeforeRead becomes InitializeState and the empty OnInitialize becomes ClearState. I follow the mapping the other classes use: GuideList moves its list allocation into ClearState, so ClearState is the per-read reset of collections. PathShade owns no collections, so both bodies stay empty. The static WriteValue call and the casts inside the explicit interface members now name ElementBase. CloneElement has to return ElementBase, because an override must match the base signature. CreateCopy keeps building the actual copy.

I keep the explicit interface forwarders instead of letting the public overrides satisfy IElementWriter implicitly. The class already declares both routes, and changing which member the interface binds to is a separate decision from the rename. Because the cast only changes the static type and the methods are virtual, the call still reaches PathShade's override, so both routes write identical output. The public WriteElement overloads keep passing the DrawingML main namespace to the longer overload, and I leave them as they are. The skip handling around ProcessElement also stays the same: the loop skips when it returns true.

This only compiles if ElementBase, with these exact member names, exists and if every other subclass moves with it. LinearShade, HslAdjustment, GuideList and the rest all need the same treatment, and any caller that types a variable as DrawingElement or calls an old hook name still needs a look. A test should read an a:path element with and without a path attribute. It should check that path is written only when it was specified, that fillToRect round-trips as a child, and that unknown child elements are still skipped. It should also check that CloneElement returns an independent PathShade whose output matches the original, and that writing through IElementWriter matches writing through the public overrides.